QuestStep is hard to read because many of its local variables have meaningless names such as num, num2, text2, text3, flag, array, component, componentsInChildren, and a string called empty that often ends up holding a non-empty value. This makes the quest-item fixing logic, the status-text builders and the fish-matching check slow to follow and easy to misread when someone maintains them. The locals should be renamed to describe what they hold, without changing behaviour, output strings, saved data keys or the order of any calls.

This class uses generic local names all through it. In the zone-toggling loops, each ReachTrigger is fetched into a variable called component and then deactivated or activated. In the fix-quest-items branch, componentsInChildren holds every Item under FixItemsTransform, inactive ones included. num is the count of only the active ones, and num2 is the total. GetStatus is worse. In the KILL, INTERACT and GENERIC_TASK cases a local named empty starts as string.Empty but is then assigned a progress fraction or a localized task name, so the name contradicts what it holds. text2 is the FISH status string, and text3 is a prefix such as "defeated" or "fight".

The cause is just naming. The logic is sound enough to keep as is, so I want a pure rename that reads well. In the FISH case I'll use status for the returned string. In KILL, empty becomes progress and text3 becomes prefix. In INTERACT, empty becomes progress. In GENERIC_TASK it becomes taskName, because there it holds the localized task label rather than a count. The item-fixing locals become fixItems, activeFixItemCount and fixItemCount, which makes the comparison against ItemToCollectCount - ItemsCollected read clearly. The treasure counter becomes collectedTreasures, the fish check's flag becomes isWantedFish, the split result in GetStatusStripped becomes words, and component in the zone loops becomes reachTrigger.

I considered doing more: collapsing the redundant ternary in the fish check, dropping the pointless false initializer, simplifying reachTrigger.gameObject to just item, or turning the GENERIC_TASK switch into a lookup table. I'm deliberately not doing any of that here. Each one is a behavioural or structural change that should be reviewed on its own. Keeping this to names means the compiled behaviour is the same and review is trivial. I'm also leaving the spelling of FishesCatched alone, because it is a field and renaming it could affect serialized data or other files.

There are some edge cases to watch in a rename. Locals in separate switch-case blocks are scoped by their braces, so reusing progress in both KILL and INTERACT is fine. The GENERIC_TASK local gets a different name, so there is no collision there. The existing text local in the FISH case stays. The name status inside GetStatus's FISH block doesn't clash with anything, since GetStatusStripped's status is a local of a different method. I need to check that none of the new names shadow a field of the class. status, progress, prefix, words and reachTrigger are probably not fields, but the rest of the file still needs a look. The string keys built from base.name, such as "TempCollectedTreasures", and the "FIXING QUEST ITEMS" log text must stay byte-for-byte identical.

No other file should need changes, because only method-local identifiers are touched. Public members, serialized fields and the signatures of GetStatus and GetStatusStripped stay the same.

For verification, a test should pin down the exact strings GetStatus returns for each step type before and after the rename. That covers FISH with AnyFish and a count greater than 1, KILL with KillCount equal to 1 and greater than 1, INTERACT with InteractTimes greater than 1, and a couple of GenericTaskTypes. It should also confirm that GetStatusStripped returns the last space-separated word. For the fix-up path, it should check that inactive fix items are activated and saved only when the active count is below the remaining needed count.